In the piece-sorting code, the variable holding the largest extent of a piece's size is named `y`. It is easily mistaken for the Y component of `sz`, which makes the thin-rod drop test hard to read and check. Give it a descriptive name. Behaviour must not change.

For each piece the loop computes three values from the size vector `sz`. The first is its largest component, stored in `y`. The second is its smallest, `o1`. The third, `o2`, is the middle one, found as the sum of the components less the other two. A piece is added to `dropped` when the largest extent exceeds 0.3 and both other extents are under 0.07; otherwise it is added to `follows`. The comment above already calls this value the longest extent. Naming it `y`, right beside `sz.y`, invites the misreading that the check is tied to the vertical axis, when it is axis-independent.

I'll rename `y` to `longest` everywhere it is used: its declaration, the `o2` computation and the threshold test. I'll keep `o1` and `o2` as they are, so the change stays narrow. Nothing else refers to this local, so no other code needs to change. Any test should pin the existing behaviour. The comment's example size (0.02, 0.5, 0.05) should still land in `dropped`. It is also worth checking the same size with its components permuted, so that the axis-independence is explicit.